The outbound queue mishandles remote applications that share a name but sit at different facilities. With "ConnOpened" on, the kept connection is only reopened when the application name changes, so a row meant for the second facility can go down the first facility's connection. The acknowledgement handling should also follow the row's own remote application. Separately, when the database refuses to store a row's final status, that row should be marked as errored rather than left looking finished in memory. Each queued message must reach the right endpoint and end with a truthful status.

ProcessQueue walks the queue and, when the outgoing hot folder is off and LeaveConnectionOpened is on, keeps one connection per remote application. It reconnects only when row.Application_name differs from prevApplicationName. Two configured applications with the same name and different RemoteApplicationFacility values therefore look like one application. The second facility's rows reuse the first facility's TcpClient and MLP connection, so the message lands on the wrong host and port. The queue reads names back trimmed, so a name that differs only by trailing space in configuration ends up identical here.

The fix for routing is to track the previous facility alongside the previous name and reconnect when either one changes. The facility is recorded at the same point where the name is recorded after connecting. The alternative would be keying only on the resolved RemoteApplicationElement, but the name and facility pair is what config.FindRemoteApplicationByNameAndFacility already uses to pick the element. Reusing that pair keeps the reconnect test in step with the lookup.

The send path also needs the right remEl. It starts as null for each row. In the branch that calls SendMessage, I look it up by name and facility right before sending, so the ACK decision uses the same application's ReceiveAcknowledge that SendMessage itself reads. I still need to check how remEl was set on that path before. It was probably null or left over from another element when the connection was not kept. Either way, looking it up per row removes any dependence on earlier rows.

The second problem is in the two status-update methods. When the database write throws, the catch rethrows with the queue id, but row.Status keeps whatever value was set just before the write, probably Done. ProcessQueue then sees a row that looks finished and never marks it failed. Before rethrowing, I set row.Status back to MessageStatus.Processing. The row then reads as still under way, and ProcessQueue's existing handling marks it SentError. This is smaller than adding a separate failure flag, and it reuses the path that already exists for failed sends.

For the tests, the routing case needs two listeners on separate ports. One application keeps the name from the generated config, and a second copy of that name with a trailing space points at facility "Other" on the second port. Both have ReceiveAcknowledge off and RetryFreq at 0. A small Receive helper accepts one connection and reads until the 0x1c end byte, returning an empty string if nothing arrives. Both listeners must get a message containing the patient id. Both HL7_QUEUE rows for that patient_uid must end Sent with que_retry_count 1. The test runs as a theory over ConnOpened false and true, so the kept-connection path and the per-message path are both covered.

The status case uses the hot folder so no network is involved. It installs a trigger that aborts any update setting que_status to Done. The test then expects exactly one queue row for the patient to end with status Error. That pins down that a refused final write does not leave the row stuck or silently treated as completed.